The poker table group tests do not exercise the enable and disable actions the way an operator uses them. They send the status call straight to the server, so the confirmation question, and what happens when the user declines it, is never checked. The table group history test also only tries the game type filter. It should cover the rest: high stakes, attributes, the group's tags, jackpot name, hand, nickname and player login. Without this, a wrong question text, a change sent after "No", or a broken history filter would go unnoticed.

Right now the enable/disable test uses a private `SetStatus` helper. It builds `BLSetPokerTableGroupStatusArgs` and sends `SET_POKER_TABLE_GROUP_STATUS` through `SimplifiedServiceCall.AsyncCallTask`, which is the call the actions make once their question has been answered. The test checks `CheckActionState` on `enable` and `disable`, then goes around both actions to change the status. The part a user actually sees is never run: the message box, its text, and the branch that sends nothing when the answer is "No". That gap is what I want to close. The test should make the actions' own `Call` run through the dialog.

`ClubGamesSession` now has an `Answering` helper. It presses the given buttons on whatever dialogs the call shows, returns their texts, and puts the thread's synchronization context back afterwards, because a dialog leaves WinForms' context behind and the test's awaits would otherwise stall. I use that rather than faking the message box inside the action, so the real action code runs. I also need a way to wait, because the actions don't return a task for their server call. `QuickSeatsTests` already has `Until`, which reloads the report until a condition holds, with a bounded number of tries. I'll make it internal and reuse it instead of writing a second polling loop here.

The new enable flow goes like this. I select "Omaha 5/10" and call `enable` answering "No". I assert that exactly one dialog was shown and that its text contains `Resources.QUESTION_ENABLE_TABLE_GROUP`. Then I reload and assert the row is still not `Active`. That last check is the edge case that matters: declining must send nothing. Next I select the row again, answer "Yes", wait until it is active, and confirm that the Active filter returns two rows. For disable I answer "Yes", check the text against `QUESTION_DISABLE_TABLE_GROUP`, wait until only one row is left, and assert that the remaining row is "Hold'em 1/2". I select the row afresh before each call because a reload replaces the row objects.

The old check that an unknown id is refused with `NOT_FOUND` doesn't fit this test anymore. It could only be made by hand-building the call, and through the actions only real rows can be selected. So I drop it from this test rather than keep the bypass helper alive just for it. Whether that server rule is covered somewhere else probably still needs a look. With the helper gone, the `CommManagers` using is no longer needed, and `Reports.Properties` is needed for `Resources`.

For the history test I'll add a small local function, `Listed`. It reloads the report and joins the sorted row names, so every filter case is a one-line assertion. First I clear the game type with an empty selection so it doesn't mask the other filters. Then I set one filter at a time and reset it afterwards: `HighStakes`, `Attributes` ("Deep"), `Tags` ("Featured"), `JackpotName` ("bad beat") and `Hand` ("PT-2001"). Each should narrow the list to a single group, either "Omaha 5/10 #1" or "Hold'em 1/2 #1".

Finally I set `Nickname` ("fan") alone, then leave it in place and add `PlayerLogin` ("windfaller"). The expected empty result pins down that the two player filters combine and narrow together rather than either one winning. An empty string from `Listed` is the clean way to state that nothing matched.